The Agora local microphone, speaker and camera classes each repeat the same id/name storage and the same GetId, GetName and GetNativeObject accessors. That duplication should be gathered into one shared place, so the three device types stay consistent and are easier to maintain.

Right now AgoraLocalMicrophone keeps its own readonly _id and _name. It implements GetId and GetName over them and has GetNativeObject return null, because the engine selects devices by id and has no native object behind them. AgoraLocalSpeaker and AgoraLocalCamera contain the identical block. I'm pulling it into an internal abstract base, AgoraLocalDevice, with a protected constructor taking id and name and the three public accessors. Each device class then inherits from it alongside its interface and only chains its constructor to base(id, name).

I prefer a base class over a shared helper or leaving interface-default methods, because the accessors are public members that the IDorriVoLocal* interfaces expect on the class, and the inherited public methods still satisfy them implicitly. The device-specific members stay in their classes, including the microphone's EnableDebugRecording and the speaker's SetVolume. Behaviour doesn't change. A test should confirm that each device still returns the id and name it was given and null from GetNativeObject. The "snapshot, selected by id" explanation moves from the camera's summary onto the base.